When recorded events are fired while the spy is listening, listening stops without being turned off, and the click that firing causes can be recorded more than once. Firing should record each event once and leave listening on until the user stops it.

Today FireEvents connects to the control's events, replays the recorded ones on the control's window, and in its finally block calls DisconnectFromEvents. That always ends listening, even when the user still has it switched on. ConnectToEvents also builds a new ViewerEventBridge and assigns it over the old bridge without stopping it. If a listening bridge is already live, it probably stays hooked to the control. Disconnecting later stops only the newest bridge, so the old one can keep recording, and an event can be logged twice.

My fix has two parts. First, ConnectToEvents stops any existing bridge before it replaces it, so only one bridge is ever attached. Second, after disconnecting in the finally block, FireEvents calls StartListening when inListeningMode is set. This still runs when firing throws. I prefer this to skipping the disconnect while listening, because the bridge used for firing is set up for firing, not for listening. The doc comments need updating to match.

A test should turn listening on, fire a recorded event, then click the control. It should see the fired event recorded exactly once and the later click recorded too. After listening is switched off, further clicks should not be recorded, while the control's own click count still goes up.